The image cache that `SetImage` fills from background downloads is not thread-safe. Callers on one thread read `array` while download callbacks on other threads write to it, so lookups and inserts can race and corrupt the dictionary or throw. Access to the cache needs to be serialized.

Right now `SetImage` checks `array.ContainsKey(url)` and either returns the cached bytes or queues a background job. That job calls `client.DownloadData` and then stores the result, using a contains-check-then-add so a duplicate key does not make `Add` throw. Neither the caller-side lookup nor the callback-side write is synchronized, though. A dictionary like this probably is not safe for concurrent readers and writers. Two callbacks can both see the key missing and both call `Add`, and a reader can hit the dictionary in the middle of a resize.

I'll lock on `array` itself around the lookup in `SetImage` and again around the check-and-store in the callback. The download stays outside the lock, so network time never blocks readers. Holding the outer lock while only queuing the work is cheap, because the callback takes the lock separately. The lock only covers accesses inside this method, so any other code that touches `array` still needs a look. A test should fire many concurrent `SetImage` calls for the same and for different URLs and check that nothing throws and that every URL ends up with exactly one cached entry.